In the photo effect options panel, an effect that the camera is currently using does not show as selected. Only the player-effect match counts, because the second initialisation of each item overwrites the camera-based state. The cached camera and player effect infos also never refresh once they are null, so a newly applied effect never appears. On top of that, the code that highlights the current item can crash with an out-of-range index when no matching effect is found. The wanted outcome is that an item shows as selected when it matches either the camera effect or the player effect, that both infos stay current, and that highlighting never crashes.

Right now the item loop calls InitNormal twice on the same item. The first call passes the camera-effect match and the second passes the player-effect match. Because the second call overwrites the first, the camera match is effectively ignored, and the comment above the loop even says so. What I want is a single call whose selected flag is true if the effect's PhotoEffectId matches either the camera info or the player info. Each side keeps its own null check. Calling twice and keeping the "true" by some other means isn't possible, because InitNormal sets the state outright, so the flags have to be combined with OR before the call.

GetEffectInfo has a related problem. It re-queries m_CameraEffectInfo and m_PlayerEffectInfo only when they are already non-null. Once either one is null, for example before any effect is applied, it can never become non-null through this method. So both always-false matches and stale matches are possible. I'll query both unconditionally on every call, and let GetCameraEffectInfo and GetPlayerEffectInfo return null when nothing applies. I'm leaving the m_EffectInfo branch alone. The doc comment needs updating to say the infos are re-queried on every call.

In the choose-update method, GetIndex is called twice and its result is used to index effectItemList directly. The existing comment already notes that it can return -1, which would throw before the null check even runs. I'll call it once into a local, then return early if the index is negative, if it is at or past effectItemList.Length, or if the element is null. The comment's other caveat still holds: the index assumes the child order matches m_EffectList. I'm not changing that, and the comment stays.

Tests should check five things. An item matching only the camera effect shows as selected. An item matching only the player effect shows as selected. An item matching neither shows as unselected. When both infos start as null, calling GetEffectInfo after an effect is applied fills them in. Finally, the choose update should simply return, without throwing, when GetIndex gives -1 or a value past the end of the child array.